The Slot80 scatter pick popup no longer fits the shared V3 scatter popup. Its PostInitialize override expects a request delegate type the shared popup does not use, so it cannot override it and the machine will not build. It should plug into the shared popup like the other V3 popups, keeping its welcome-animation behaviour.

The Slot80 popup overrides PostInitialize and declares the request as LoadContext.ScatterGameRequestAsync. It calls base.PostInitialize and then keeps the buttons untouchable until the welcome animation ends, so no pick happens too early. The shared V3 scatter popup's PostInitialize now takes the plain ScatterGameRequestAsync, the delegate it stores and calls when a button is picked. The parameter types no longer match, so the override no longer lines up with the base. The fix is to declare the parameter as ScatterGameRequestAsync. I should not add an overload that adapts between the two delegate types, because a second entry point would let the caller skip the welcome-animation gating. The file probably also needs Evtero.Utils for a helper it uses. That helper is worth a look while I am in there.

Other Slot80 files only lose unused usings, so they need no logic change. A test should check three things. The base still finds the buttons from the configuration's name pattern and the start button. Clicks before the welcome animation ends are ignored. A pick where the request returns no item ends the popup at once.